KnightAttack crashes when it scans the stage for the boss if the block grid has empty cells. A null entry in the blockManager's m_blocks causes a null reference. The boss and mid-boss lookup should skip empty cells and still find the boss block.

Right now KnightAttack walks the grid, using blockManager.m_mapData.m_ptBlockCount.x for the columns. For each cell it reads m_blocks[w, h].m_eType to check whether the cell is the Boss. If not, it checks for MBoss. Neither check looks for null first. Any null cell reached before the boss therefore throws as soon as m_eType is read, and the boss is never stored in m_Boss. Probably some map layouts, or cells removed during play, leave gaps in m_blocks, so the grid can't be assumed to be full.

The smallest fix is a null check on the cell, put ahead of the type test in both the Boss branch and the MBoss branch. The && short-circuits, so a null cell never reaches m_eType and the loop moves on to the next w. I'll keep the existing exitFor and break flow as it is. A test should build a grid with null cells before the boss. It should check that no exception is thrown and that m_Boss is the boss block. It should also cover the MBoss case and a grid with no boss at all.